When a person is picked in the search filter but no class is chosen, the presence results are wrong. The person's ID is compared against the presence type column, so that person's records are missed or unrelated rows show up. Filtering by person should work the same with or without a class.

In the filter builder for tPersonPresence, a chosen ClassID appends " AND tPersonPresence.PersonClassID=" plus the class. For the person, the branch taken when ClassID is null appends " AND tPersonPresence.TypeID=" with sf.PersonID. A person ID of 7 therefore matches presence rows of type 7, not rows for person 7. The existing comment describes this, but the behaviour is plainly a column mix-up. I fix it by pointing that branch at tPersonPresence.PersonID and updating the comment to match.

The else branch for a set ClassID is not visible here, so I still need to check that it also filters on PersonID. If it does, the two branches could probably be merged, but I keep the structure as it is and make only the minimal fix. A null PersonID still adds nothing.

A test should pin the exact text: PersonID 7 with no class gives " AND tPersonPresence.PersonID=7", and TypeID must not appear in it. It should also check that a null PersonID adds nothing.